The protocol service and the rules engine do not agree on which event types mean "device went offline" and "this port is now the active publisher." Different places refer to these under different names, such as connection status, communication status, device connection status and publisher active. Because of this, a connection-loss or active-publisher event built by the protocol service may not be recognised by the rules that watch for it. Offline and active-connection flags on base stations, controllers and digital receivers should follow what the protocol service reports, using one consistent name for each event.

Right now the protocol service builds two kinds of status messages for base stations (controllers go down the same branch) and digital receivers. The active-publisher notification uses `ActivePublisherStatus` and passes `!isActive` as the flag after the event type. The connection notification uses `DeviceConnectionStatus` and passes `connected`. On the consuming side, the rules engine switches on `Offline` and `PublisherActive` and sets `IsOffline` or `IsActiveConnection` from `!eventMessage.Restore`. Another rule checks `ConnectionStatus`, and a protocol-service rule checks `CommunicationStatus`. So the same idea has several names, and the producer and consumers may not match.

I want one member per concept, used everywhere: `Offline` for connectivity and `ActivePublisher` for the publisher role. I pick `Offline` over a separate connection-status member because the rules engine already keys `IsOffline` off `Offline`, including through `SolroviaStatusManager.GetStatusBit` when it applies a state snapshot. A second member would need its own status bit and would keep the split alive. The existing flag values already fit. Passing `connected` as the restore flag gives `IsOffline = !connected`, and passing `!isActive` gives `IsActiveConnection = isActive`, so only the event type needs to change, not the booleans.

The enum definitions for both `BaseStationEventType` and `DigitalReceiverEventType` probably need the old members removed or merged. Every other switch or comparison on them, and the status-bit mapping, still needs checking so nothing refers to a name that is gone. A test should send a connection loss and a restore through the protocol service for each node type, including `Controller`. It should check that the rules engine's `IsOffline` and `IsActiveConnection` follow both the event path and the snapshot path.